Several tests in this suite report success even when nothing was checked. When a device connect fails (Connect_A through Connect_D), or when the fresh-process helper executable cannot be found even after building it, the test prints FAIL markers and then simply returns, so the runner shows it as passed. The helper lookup path also seems to point at the wrong folder. Separately, a helper process that hangs or writes a lot of output can stall the test indefinitely instead of being stopped at its timeout. These outcomes should be real failures, and the timeout should actually apply.

Right now each connect check in the same-instance-reconnect and COM-recreate tests ends with an early return after printing lines like "FAIL connect_a" or "SAME_INSTANCE_RECONNECT: FAIL". Returning from a test method counts as a pass to the runner, so a device that never answers looks the same as a healthy one unless someone reads the console output. The fresh-process test does the same thing when the helper is still missing after BuildHelper: it prints FRESH_PROCESS_COUNT=-1 and TEST5_FRESH_PROCESS=FAIL, then returns. I want each of these spots to keep its console markers, because other tooling may probably scrape them, and then fail the test with Assert.Fail and a short message saying which connect failed or where the helper was expected. Since Assert.Fail throws, I need to check that no surrounding catch in these test bodies swallows it, and that any cleanup still runs through finally blocks, not after the old return point.

The helper path is the likely reason the helper is "missing" in the first place. It is built from three nested Directory.GetParent calls on AppContext.BaseDirectory. That value normally ends with a separator, and the first GetParent on such a path probably just strips the trailing separator, not a real level, so the chain climbs fewer directories than intended and lands inside the wrong folder. I'd rather state the intent directly: combine baseDir with four ".." segments and the tools/FreshProcessTest/bin/Debug/net10.0 tail, then normalize with Path.GetFullPath. The comment should say it mirrors the climb BuildHelper does; I still need to confirm BuildHelper really climbs four levels so the two stay consistent. The second candidate path, rooted one level up, stays as a fallback only.

The process runner has a subtler problem. It calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, and only then WaitForExit(timeoutMs). The synchronous reads block until the child closes its pipes, which in practice means until it exits, so the timeout never applies to a hung child. Worse, if the child fills the stderr pipe while the test is blocked reading stdout, both sides wait on each other. The fix is to start ReadToEndAsync on both streams before waiting, so the pipes drain concurrently and WaitForExit governs the timing. Afterward I take .Result on both tasks in the timeout path after Kill, and on stdout alone in the normal path.

I considered switching to the OutputDataReceived event model, which avoids blocking reads as well, but it needs line assembly, BeginOutputReadLine calls, and a second wait to flush the final events. Two async reads keep the shape of the function and the return tuple unchanged.

For edge cases: after Kill the pipes close, so .Result should complete. If the helper ever starts its own children that inherit the handles, .Result could still wait on them; probably not the case here, but worth remembering. Exceptions surfacing through .Result land in the existing catch, which already handles failures from this block.

Tests should pin down that a refused connection makes the test fail instead of passing, that a missing helper fails with its path in the message, that the resolved helper directory matches where the build actually writes its output, and that a helper that sleeps past the timeout is killed and returns -1 without hanging the run.